The phone UI tests each carry their own housekeeping. The settings tests wrap their bodies in try/finally blocks that put TraceManager's process-wide choices back by hand: units, X-label count, and the Vp unit and values. The feeder-loading helper also lays out the shell at the phone's screen size on every call. This clutters the tests, and any test that forgets the cleanup leaks state into whichever test runs next. The goal is for every test to begin on a freshly started, laid-out phone with default settings, so test bodies contain only the steps and assertions they are about.

Two tests in this class guard process-wide state themselves. The system-settings test switches to feet, turns gridlines off and types 3 into the X-label count. It then restores `TraceManager.Units` to nanoseconds and `XLabelCount` to 10 in a finally block, with a comment saying the choices are cached for the whole process. The project-settings test saves `VpUnit`, `Vp` and `DisplayVp` before it starts and writes them back afterwards. Separately, `LoadFeeder` sets `DetailBounds` on the shell's `IFlyoutPageController` to `HeadlessPlatform.ScreenSize` and calls `ForceLayout` before it adds feeder.tdr.

All of that is the harness's job, not the test's. If a fresh `Phone.Start` already resets TraceManager's cached choices and lays out the shell the way the phone does, then the finally blocks and the layout code in `LoadFeeder` are redundant. They also hide what each test checks. Per-test restoration is fragile in another way too. It only covers the fields a given test remembers to save, and a new test that changes units or Vp without copying the pattern would quietly affect its neighbours. I need to confirm that `Phone.Start` really does both the reset and the layout before I drop anything here. This file depends entirely on that.

I prefer the harness to a shared fixture or an xUnit dispose hook in this class. Every test already calls `Phone.Start`, so it is the one place that runs before each scenario no matter which class it is in. Doing the layout there also covers tests that never go through `LoadFeeder` but still read the graph's `LastSnapshot` or count pixels. Resetting at start rather than at teardown has one more advantage. A test that fails partway still leaves the next test on clean defaults, which the finally blocks gave us here but nothing gives other classes.

The settings test needs care. It calls `Phone.Start(root: root)` a second time and expects the popup to show feet checked, gridlines off and "5" in the count entry. The reset in the harness must therefore clear only the in-memory cache and must not overwrite what is stored under the root. Otherwise the reopened page would show defaults and the assertion would fail. The "5" matters as well. The entry turns 3 into 5 when it loses focus, and that coerced value is the one that must survive the restart. The project-settings test leaves Vp at 224.844 m/µs, and the units name reflects that. Whichever test runs after it has to see the default again, and xUnit does not promise any ordering.

Apart from deleting the try/finally wrappers and the saved tuple, the test bodies stay the same; they only lose one level of indentation. The doc comment on `LoadFeeder` should drop the part about laying out the shell, since the helper now only adds feeder.tdr through the add button and returns its row. In the trace view tests, the graph is now used through the local `graph` variable rather than looked up again by name. `System.IO` is no longer needed there and can go.

The existing assertions are what should pin this down. The settings test must still see "3.4 ft", a new graph snapshot, and the persisted choices after the restart. The project test must still find "224.844" in the row and in `UnitsName`, with no crashes. The real check is running the class in different orders and alongside the trace view tests. A feet or Vp leak from one test would then show up as a wrong time label or units name in the next.